Guards without a profile photo break the guard screens. If the server sends a guard whose MiniFotoGuardia is empty, saving the list locally fails with an exception. Reading the stored list back fails too when a stored row has no photo text. A guard without a picture should still be saved, listed and activated like any other, with the default placeholder shown in place of a photo. Today one photoless guard can stop the whole list from loading.

Right now, when this view syncs guards from the server, it builds a GuardiaTableDB for each GuardiasContainer. It fills SmallProfilePicture64B with Convert.ToBase64String(guardiaCont.MiniFotoGuardia), and the comment above it says outright that the photo must be non-null. When the list is rebuilt, Convert.FromBase64String(regDB.SmallProfilePicture64B) runs on every row. A null photo from the server therefore throws partway through the save loop, and a row stored without text would throw on read. I don't want to invent a placeholder byte array or skip guards that have no photo. That would either hide them or store fake data. So I'm making the photo optional on both sides. On write, null bytes become a null string. On read, string.IsNullOrEmpty gives null bytes. That treats an empty string like null, which is right because an empty string is not a picture anyway. The comment changes to match.

Other places have the same pattern and need the same null guard when writing a GuardiaTableDB. The screen that shows the active guard must fall back to defaultFotoImgSrc instead of keeping the previous guard's image. It should also pick between "Activar guardia" and "Cambiar guardia" based on whether the guard was found, not on whether a photo was decoded. I still need to check that the list row template shows something sensible when MiniFotoGuardia is null. A test should give one server guard a null photo, sync, activate that guard, and assert that the list loads, the name shows, and no photo carries over from the last guard.